The toolbar's update button never appears, even when the update check has found a newer version. The preferences class exposes the update text, but nothing ever fills it from the registry. When the user clicks the button and has seen the message, nothing records when that happened either. The button should show whenever the preferences key holds update text. Once the user has seen it, the date of that check should be stored, so the next check can tell when it last ran.

Today the preferences constructor reads the filter, trace, regex and screenshot values from the key, but leaves UpdateInformation untouched, so it is always null. Anything that decides the update button's visibility from it therefore never shows the button. SaveUpdateCheckDate can be set, yet Save ignores it and writes only the usual settings. The fix belongs here. UpdateInformation should be read from the same key, with the same null guard HttpLogFilter uses, so a missing key or missing value still gives null. When SaveUpdateCheckDate is true, Save should write UpdateCheckDate as the current time in the sortable "s" format. That string is culture-independent and easy to parse back. This needs a using for System. I'll keep UpdateInformation read-only here: the update check writes it, and Save shouldn't echo a stale value back. I'll update the doc comments to say where the text comes from and what Save writes.

The test should put "Version 2" under the key and reset the cached static _preferences so the bar rereads the key. It should then assert the button is visible, click it, and check the dialog's title. After that it reopens the key and asserts UpdateCheckDate exists. Finally it deletes the text, resets the cache again, and asserts the button is hidden. Each step should open the key fresh, because under Mono a key left open writes old values back on close. Cleanup should delete both values.